The null checks in the Dratanor form code cast a value to object before comparing it with null, as in `((object)za) == null` and `((object)_builder) != null`. This is noisy and hides intent. Plain null comparisons are wanted so the handlers read clearly and behave as before.

In the checkbox handler, the `Tag` is cast with `as DratanorAnalyzerItem`, and the result is tested by casting it back to object and comparing with null. `Stop()` does the same with `_builder` before calling `Cancel()`. Casting to object forces a reference comparison and skips any overloaded equality operator. If neither `DratanorAnalyzerItem` nor the builder's type overloads `==`, which still needs a look, then `za == null` and `_builder != null` behave the same and read more plainly. If either type does overload `==`, I need to confirm the overload handles null the same way before I drop the cast.

Behaviour stays the same. A tag that is missing or of the wrong type still returns early before `UseAtExtract` is set. A builder that has not been created yet still means only the controls are reset. Other files probably carry the same idiom, so I'll make the same change there. A test should cover both paths: a checkbox with a non-analyzer tag, and `Stop()` before and after a run starts.